Accounts can be granted access to all accounting nodes at once, but dashboards (panels) have no such "everything" grant. Each dashboard must be assigned separately. We need an account-level option for access to all dashboards. Separately, new accounts should default to basic authentication rather than system login.

Today this account model has AllowAllNodes, which grants access to every accounting node, but nothing comparable exists for dashboards. Dashboard visibility therefore probably depends on per-item assignment only. I want a parallel boolean, AllowAllDashboards, placed next to AllowAllNodes, so the idea reads the same way for both. The other model that carries AllowAllNodes and IsSystem, probably the storage or transfer side of the account, gets the same field so the flag survives the round trip. A bool defaults to false, so existing accounts keep their current dashboard access unless the flag is set.

I'm also changing the default of AuthenticationModes from AccountAuthenticationMode.WithSystemLogin to AccountAuthenticationMode.Basic. A freshly constructed account then no longer assumes system login. Mapping between the two models, whatever checks dashboard access, and any account editing UI still need a look to honor the new flag. Tests should pin down that the flag maps both ways, that a dashboard is visible when the flag is set without an explicit assignment, and that a new account starts with Basic.